The recharge/VIP screen lists only the plain diamond tiers, so the tiered gift packs (charge type 5) never show up beside them. A player cannot open a gift's detail to see what it contains. The screen should list these gifts next to the diamond tiers. Opening one should show its name, its value-add percentage, and the item counts from the server's reply, because players need that to decide whether to buy.

In CRechargeVip, the loop that fills _dicChargeInfo from SystemData.m_DicChargeInfo keeps only entries whose m_ucType is 1 and groups them by m_ucTabID. Type-5 entries are dropped at that point. The type-5 listing path, AddRechargeInfo_ForType5, probably exists already but never gets any entries. Adding a separate pass just for gifts would copy the tab grouping, so I'll widen the filter to accept type 5 as well and leave the existing grouping and listing logic to handle them. I'll add a comment naming both types. I still need to check that type-1 tiers and gifts sharing a tab don't collide, and that the type-5 listing handles its own items.

The activity test already opens the 300-diamond tier and checks for request 2901. I'll extend it: click the gift with charge ID 8 under UI_RechargeGiftInfo/m_uipos, then wait for UI_RechargeGift to show the name "Power Pack" and a 20% value-add label. The test should also check that the item-icon m_num labels read 3, 150 and 10, in that order. Then it closes the popup so the VIP page flow that follows still runs.